Parsing a tyre size string into its section width gives wrong results or throws on machines whose regional settings use a comma as the decimal separator. A size such as one with a fractional width should parse the same way on every machine, whatever its locale.

Today `SectionWidth` comes from `Convert.ToDouble` on a substring of the size string. That substring is the text before '/', or, when there is no slash, the text before 'R' or else before '-'. The overload used takes the current thread culture. Tyre size notation always uses a period as the decimal point. Under a culture like German or French, a width such as "26.5" is probably misread or raises a FormatException. Whole-number widths are unaffected.

I pass `CultureInfo.InvariantCulture` to both `Convert.ToDouble` calls. Changing the thread culture globally would be too broad, and this parsing should not depend on the caller's settings. The `Convert.ToUInt32` for the two-character aspect ratio takes only digits, so I leave it alone. I could switch to `double.Parse`, but the only bug is culture, so I keep `Convert`. A test should set a comma-decimal culture and check that sizes with fractional widths give the expected `SectionWidth`, covering both the slash form and the no-slash form.